Validation results for driver activities are wrong in several places. The rest periods added to fill a calendar day out to midnight report a zero length. When a day's last activity runs past midnight, the trailing rest is put on the wrong date. Activities trimmed to a period's bounds keep their old lengths. The list of work activities counts breaks as work and leaves out "other work" (Working) entirely. Calendar days, 24-hour periods, work time and the rules built on them should come out correct for ordinary weeks, including days that cross midnight.

On `ValidatableActivity`, `Duration` has a private setter and only changes when `UpdateDuration()` is called after the dates are set. In the helper service, the idle filler created before a day's first activity and the one created after the last activity both set their start, end and type, but neither calls `UpdateDuration()`. Their `Duration` therefore stays at the default zero. Anything that compares durations sees a zero-length rest: sums of rest time, and the `x.Duration < breakThreshold` test in `GetWorkActivities`. The same problem arises where the first activity's `StartDateUTC` is clamped to a period `start`, or the last activity's `EndDateUTC` is clamped to `end`. The dates move but the duration does not. I'll call `UpdateDuration()` right after each of these mutations.

The trailing filler also builds its date from `lastActivity.StartDateUTC` but takes the time of day from `EndDateUTC`. Take a Tuesday that ends with rest from 16:00 to Wed 02:00. The filler then runs from Tue 02:00 to Tue 00:00 plus `endOfDay`, which overlaps the day and lands on the wrong calendar day. Taking year, month and day from `EndDateUTC` puts the filler on Wednesday, from 02:00 to the end of that day. An activity that ends exactly at midnight probably needs a look, because its end date is already the next day.

In `GetWorkActivities`, the predicate lists `ActivityType.Break`, where `ActivityType.Working` is plainly meant. As written, it counts breaks as work and drops other work completely. I'm swapping the enum value rather than rewriting the filter, so that the short-idle rule stays as it is.

Tests should pin down four things. First, a partial Tuesday that runs past midnight gives two 24-hour calendar days, with the leading rest 8 h long and the Wednesday rest starting at 02:00 with a non-zero duration. Second, clamped activities report durations that match their new bounds. Third, Working time is included in work activities and breaks are not. Fourth, the 24-hour periods for a normal work week start at the first work of each day.